In the learn-custom-connection dialog, the two saved tick sets that are kept across a refresh of the lists have misleading names. The connection set holds the rows the user unticked, yet it is called "wanted", and the call site then negates it. Rename both so the names say what each set holds and the code reads correctly, with no change in behaviour.

Before the lists are rebuilt, the refresh keeps two sets of row text. `Ticked(_connectionList, wanted: false)` gathers the unticked connection rows, and `Ticked(_cutList, wanted: true)` gathers the ticked cut rows. These go into `wantedConnections` and `wantedCuts`. When the rows are added back, a connection is ticked with `!wantedConnections.Contains(...)` and a cut with `wantedCuts.Contains(...)`. So "wanted" means the opposite thing for each list. For connections it reads as if the unwanted rows are ticked. The comment above explains the asymmetry, but the names hide it. I will call them `untickedConnections` and `tickedCuts`, after what they contain. That way the negation at the connection call site reads as "tick unless it was unticked".

I am only renaming two locals in this method, not reworking the logic. The `wanted:` parameter name on `Ticked` may also confuse readers, but changing it is a separate decision and probably touches other callers, so I leave it alone here. Behaviour must stay the same. The existing tests should still show that a newly found connection starts ticked, a newly found cut starts unticked, and ticks the user already set survive a refresh in both lists.